When this input node is added while audio players are already running, it never receives tick updates from those players. It only reacts through metadata updates. The node should track playback progress from every player, including ones created before the node existed, so its output stays current.

The event-assignment method currently detaches the audio manager handlers, such as PlayerInitialized and PlayerDisposed, and reattaches them when register is true. Tick handlers are only hooked in AudioManager_PlayerInitialized, which fires for new players. Players already in audioManager.Player are never subscribed, and the summary comment even records that limitation. I could fire the initialization path manually for existing players, but that would repeat whatever else that handler does. I prefer to walk audioManager.Player inside the same assignment method.

For each player I always remove PlayerThreadObject_Tick and add it back only when registering. This mirrors the pattern used for the manager events, so repeated calls do not stack duplicate handlers and unregistering cleans up existing players too. I should still check whether PlayerDisposed already unhooks ticks, and whether iterating Player can race with players being added on another thread. The comment needs updating to match. A test should add a node after a player starts, check that ticks arrive once per tick, and check that they stop after the node unregisters.